Two parameter objects in the user-data sync code repeat a member's own name when naming it, as in `Due = reminder.Due` and `LastSent = recipient.LastSent`. The other members use the shorter inferred form. Analyzers flag the redundant names, and the inconsistency makes the objects harder to read. The request is to tidy these up so the generated SQL parameters and the stored data stay exactly the same.

In the reminder upsert, the anonymous object passed with the parameters spells out `Due = reminder.Due`. The recipient upsert does the same with `LastSent = recipient.LastSent`. In both cases the explicit name matches the name C# would infer from the member access. The objects are probably turned into SQL parameters by property name, so dropping the explicit name yields the same `Due` and `LastSent` properties and still binds to `@Due` in the reminders insert. The explicit form only adds noise and triggers the redundant-name diagnostic. `Important = reminder.Important ? 1 : 0` is different and has to stay. It is an expression, so the name cannot be inferred, and the value is converted to an integer.

Nothing changes in behaviour or column mapping. The recipient object's `LastSent` property keeps its name, so whatever parameter it binds to in that statement still gets it. No other code needs to change. A test would not catch anything new, but the existing sync round-trip tests should still pass. Those are the ones that upsert a reminder with a due time and a recipient with a last-sent time, then read them back. They show the parameter names are unchanged.